Updating an existing vendor loses data it should keep. If a vendor update does not name the AP GL account, the account already stored on the vendor should stay as it is. The vendor read also takes the invoice-workflow columns in every release, and the withholding columns whenever the release is Update_2, whatever the database version. The version-specific update statements are chosen by database version alone and ignore the release. Reads and writes should touch only the columns that the connected release and database version actually have, so partial updates leave existing values alone.

Today the vendor read fills the object from fixed reader positions. The withholding block, starting at reader[50], runs whenever Common.Release is Update_2. The three workflow flags at reader[52], [53] and [54] are read unconditionally; the comment even says they are read in every release. Nothing reads the web site or the two GL account strings into the vendor. On the write side, the chain of UPDATE statements from the 1119 band up to the 1356 band checks only Common.DatabaseVersion. The comment before them says so outright.

These are two mismatches with the schema. The read assumes columns that older Update_2 databases and other releases probably do not have. The write chooses a statement by version number even when the release is not Update_2, where those columns are probably absent. The GL symptom probably comes from the read side. The statement for 1356 and up writes the AP and prepay GL accounts, but the loaded vendor never gets AccountGLNumberAP or AccountGLNumberPrePay from the row. So an incoming record that leaves the account out likely ends up writing an empty value over the stored one. I still need to check exactly how the maintain path merges incoming fields onto the loaded vendor. Loading the current values first is what lets an omitted field fall back to what is in the database.

The fix is to gate the read the same way the write is gated: Release plus DatabaseVersion. Withholding needs Update_2 and at least 1119. The workflow flags need Update_2 and at least 1122. Inside that block, WebSite from reader[55] needs at least 1162, and the two GL strings from reader[57] and reader[58] need at least 1356. I nest the later bands inside the 1122 block because they only apply on top of it, and each band's lower bound lines up with the update branch that writes those columns. I leave column 56 alone; it is not needed for this. I could instead look columns up by name, which would hold up better against schema shifts. But the rest of the method is positional, and switching only these reads would be inconsistent, so I stay with indexes and version gates.

Edge cases: WebSite and both GL columns may be NULL on existing rows. Each gets an IsDBNull check, so a NULL leaves the property at its default instead of failing in Convert. The workflow flags keep plain Convert.ToBoolean, as before. For the writes, I add Release == Update_2 to every version band. On other releases none of these later statements apply, and whatever the earlier release-specific branches set stays in place. The band boundaries themselves do not change, so on Update_2 the same statement is picked for every version as today.

I should also check that the column order of the SELECT feeding this reader matches the positions I am now reading at 55, 57 and 58. The insert path and any other place that reads vendors positionally may also need the same gating; that needs a look.

The test should pin down the reported behaviour. Create vendor V2 with AP GL account 2000. Then run another maintain of V2 whose XML names only the name and description. Then query intGLNumberAP directly and assert it is still 2000. This test exercises the high-version path. Ideally a run against an older database version or a non-Update_2 release would also confirm that the read no longer touches reader[52] and onward there.